This file, like others in the project, still imports namespaces from external libraries (Snc.PcLibrary, InfosysFather) that are being dropped, plus several it never uses. It also imports FormMain as if it were a namespace. The file should build cleanly without those assemblies and without changing behaviour.

Right now the file's using block pulls in BelleNor.CompanyUserPc.Type, Snc.PcLibrary, InfosysFather, DevExpress.XtraGrid.Views.Grid.Drawing and BelleNor.CompanyUserPc.Resource. It also has a namespace import of BelleNor.CompanyUserPc.FormMain. The project is moving off the outside PcLibrary assemblies and onto its own helpers under Lanlabex.Utility, which this file already imports. Once those references go, any leftover using of their namespaces breaks the build. So I'm dropping them, along with the imports I believe are dead here.

FormMain is probably a class in BelleNor.CompanyUserPc rather than a namespace, and this file appears to call its static members without qualification. Keeping a plain namespace using would not compile, so I'm switching it to a using static import. That keeps those calls working without touching the code body.

I could leave the old assemblies referenced, but that keeps the dependency we are trying to remove. The risk is a type that was quietly resolving through one of the dropped namespaces, or a name that becomes ambiguous. The compiler is the real check: the project has to build with the old references gone. The other changed files need the same cleanup. No runtime behaviour should change.